The month-end summary always shows "0元" for the monthly computer (dianNao) cost, even when computer expenses were incurred that month. It should display the actual monthly computer expense alongside water, food and the other monthly costs, so players see an accurate summary.

Right now the summary panel checks and formats GameDataManager.GetGameData<int>("label_buluo_dianNaoMonth"). That key appears to come from the UI label's field name, label_buluo_dianNaoMonth, not from the stored data key. The comment in the code says it differs from the name ResetMonthData clears, which is probably "buluo_dianNaoMonth", following the same pattern as buluo_waterMonth and buluo_foodMonth. Nothing probably writes the label-prefixed key, so the lookup returns the default and the zero branch always runs.

The fix is to read "buluo_dianNaoMonth" in both the zero check and the formatted branch. I will not rename the key where it is saved or reset, because the other monthly keys already use the buluo_ prefix. I still need to check where the computer expense is accumulated and confirm it uses exactly that name. A test should record a nonzero computer cost for the month and check that the label shows the formatted amount with "元". It should also check that "0元" appears after the monthly reset.